The form base class exposes the dialog result and the modal and auto-close flags under opaque names (aagl, mpi, mph), so dialog code reads like noise. Give these members descriptive names so dialog code states its intent plainly, with behaviour left exactly as it is.

Today the aircraft type dialog sets its outcome by assigning iDialogResult.Retry, Cancel or OK to aagl before calling Close, and on show it sets mpi to true and mph to false. From how they are used, aagl is plainly the dialog result. mpi is probably the modal flag, and mph probably decides whether the form closes on its own. Nothing in the name says so, and every reader has to work it out again. I am renaming them on FormBase to DialogResult, IsModal and AutoClose. I am not wrapping them in new properties, because that would leave two names for the same state.

The rename reaches every subclass. FlightPlanPicker, LicenseDialog, NmeaOutputDialog, SharedDeviceDialog, the sharing dialog and the filter dialog all assign aagl. SearchForm still uses mor and aafy, which get the same treatment as Keypad and ContentPanel. Callers that read the result after Close also have to follow, and I still need to find them. Behaviour must not change. That includes the static AircraftTypeTile.Selected being cleared on Retry and Cancel, and the filter dialog returning OK only when ApplyFilters reports a change. A build plus the existing dialog tests should pin this down.